The accounting test suite has no coverage for the prima nota's VAT summary or for the lookup tables that feed its selection lists (accounts, causals, years). If the summary starts including entries with zero VAT, or shows the wrong totals or account names, nothing in the tests catches it. We want a test that pins down this behaviour so regressions show up.

The class already exercises scadenziario operations against BaseDati, and a Causali() helper sets up causals, probably including "FT". The prima_nota class offers inserisci_documento, dammi_RiepilogoIva, dammi_conti, dammi_causali and dammi_anni, and none of them are tested here. I add one fact-based test and keep it self-contained. It seeds a cash account with id 7401 and description 'CASSA PN' through the "npuntocassa" context. It then inserts two FT documents for company AZPN3 in May 2025, one with 61 total and 11 VAT, the other with 50 and 0 VAT.

The VAT summary for 01/05/2025–31/05/2025 should return exactly one row. So zero-VAT documents are expected to drop out. That row should have iva_dare of 11 and conto resolved to the account description, not the id. I use Convert.ToDecimal because the column's underlying type is unclear. For the selection tables I only check that the seeded values show up: id 7401, codice 'FT', anno 2025. I don't assert on counts, since other tests share the data. Distinct ids and a distinct company code keep this test apart from the others.